The GSTR-1 return test checks only the JSON export from the goods-side return screen. Nothing covers the Excel export of that same return. Nothing covers a service sale flowing into the service-side GSTR-1 JSON. A regression in the workbook layout, or in how service invoices reach the b2b section, would go unnoticed. The existing end-to-end test should also confirm three things: the Excel workbook carries the expected b2b and b2cs sheets with real data, and a saved service sale appears in the service return's JSON with the correct taxable value and central tax.

Today the test builds books for May 2026 and clicks JSON on the `gstr` control. It then reads the file and asserts the b2cs row: taxable value 240 and state tax 21.6. The "Excel" button on the same control goes unexercised. The service side, handled by `AddSaleServiceControl` and `ReturnGST2Control`, is not touched at all, so its output is only assumed to match the goods format.

I'll extend the same test rather than write a new one, because the database, the May10 date and the `Books.Customer` fixture already exist there. For Excel, I click "Excel" on `gstr` and open the resulting file with ClosedXML. It lives beside the PDF path as `ReturnGSTControl_GSTR1_052026.xlsx`. I assert that the b2b sheet's header cell reads "gst_no" and that the first data row holds the customer GSTIN, 29AAACR5055K1Z3. For b2cs I only check that the first data cell is non-empty, since the exact column contents there matter less than the row existing. The workbook goes in a using block so the file handle is released.

For services, I insert a "Delivery" row into suppliers: cost 200, GST 18, cess 0. Then I save a one-line invoice through `AddSaleServiceControl` and expect `Save` to return null, meaning no error. Next I point `ReturnGST2Control` at May 2026 and export JSON. The b2b section should hold exactly one entry. Its first item's `itm_det` should show txval 200 and camt 18, meaning 18% split into central and state halves for an intrastate sale. The file name presumably follows the control's type name, so I'll check that convention against the export code.